When a DataGrid row is double-clicked, the bound double-click command gets the DataGridRow container as its parameter instead of the row's data item. That forces view models to dig through WPF UI types. The command should receive the row's bound data object directly.

Right now the attached property's handler finds the DataGridRow that was hit and reads the ICommand from MouseDoubleClickCommandProperty. It then passes that row container to both CanExecute and Execute. A view model bound to this command only cares about the record the user double-clicked. So it has to cast the parameter to DataGridRow and read Item itself, which couples it to WPF visuals. The fix is to pass dataGridRow.Item to both calls, which keeps CanExecute and Execute consistent.

I leave the rest alone: the null check on the command, and marking e.Handled true whenever a row was hit, even if the command doesn't run. I update the comment to describe the new parameter. The new-item placeholder row probably has a non-domain Item, so CanExecute may need to reject that. Existing bindings that cast to DataGridRow will break and need a look. A test should confirm that a double-click passes the row's data item to both CanExecute and Execute, and that the event is still marked handled when CanExecute returns false.